The reputation purchase handlers in GameManager use local names that say nothing about what they hold. Ranks 10 to 14 use ReputationPrice10, ReputationPrice10_2, reputationPrice1 and reputationPrice2, and the other rank files use taxableAmount, AmountOnTax, mynumberre0, newbenifit, preset and trnspre. None of these say whether the value is the doubled price, an intermediate product, or the next rank's starting price. Please give these locals consistent, descriptive names across the rank handlers so each price step is easy to read and compare. Purchase behaviour, stored values and displayed text must stay exactly the same.

Each rank handler in this file runs the same three price steps. After the first purchase it parses the stored reputationPriceN string, multiplies it by 2, writes it back and refreshes the label through Calculations. After the second purchase it multiplies by 25, divides by 10 with truncating BigInteger division, and stores the result. When a rank completes, it parses the next rank's stored price and writes it back unchanged before showing it. The logic is sound. The problem is the naming.

Rank 10 uses ReputationPrice10 and ReputationPrice10_2. Ranks 11 through 14 reuse reputationPrice1 and reputationPrice2. That is confusing, because reputationPrice is also the name of the text array the handlers index, and the trailing digits suggest rank 1 or 2 when the value belongs to rank 11, 12, 13 or 14. The sibling partial files are worse: taxableAmount and AmountOnTax imply tax, newbenifit holds a price, and mynumberre0 and preset carry no meaning at all.

I'll settle on three names and apply them everywhere. newPrice is the value written back after a price step. priceTimes25 is the intermediate product in the 2.5 step, which makes it plain why the division by 10 follows. nextPrice is the next rank's starting price, parsed and re-stored at rank completion. I considered factoring the three steps into helpers that take a rank index. That would be the bigger win, since the code is heavily duplicated, but it changes control flow in a place where a Parse can throw after other keys are already written. The existing comments warn about exactly that partial-write case. A pure rename carries no behavioural risk and makes a later extraction easier to review, so I'm keeping this change to names.

Reusing newPrice and priceTimes25 in many handlers is fine only if each declaration sits in its own block scope. The existing reuse of reputationPrice1 across ranks 11 to 14 already compiles, which tells me each handler's branch is its own scope, so the same names can repeat safely. I still need to check that no new name shadows a field or a variable in an enclosing scope. newPrice, nextPrice and priceTimes25 are probably unused elsewhere in GameManager, but because it is a partial class spread over several files I'll search the whole class before relying on that. One loop counter, i1, becomes i for the same reason, and it needs the same search.

The other partial files covering ranks 0 to 9 get the identical renames, so every handler reads the same way. The comments already describe the steps, including the examples of 2001 becoming 5002 and the requirement that the next rank's key already holds a numeric string. Those comments stay untouched because they remain accurate.

There is no behaviour to change, so tests should pin down that nothing moved. Starting from stored prices such as 1000 and 2001, buying levels one, two and three for a rank should leave reputationPriceN holding the doubled value, then the truncated 2.5 result (2001 gives 5002), and the label showing Calculations of that string. At rank completion the next rank's key should be unchanged in value, and a non-numeric stored value should still throw at the same point. Running this before and after the rename and comparing the saved PlayerPrefs strings is enough to confirm equivalence.